Recurring instalment plans don't work properly. When a plan's instalments come due, each posted entry carries no sensible amount, because the per-instalment payment (principal split plus interest) is never worked out. The purse's balance also moves twice for each posted entry, so it drifts away from the sum of its entries. A purse whose plans are all fully paid still can't be disabled. Instalments should post the right amount under each interest mode, once per due date, and the balance should match the entries. This behaviour, and the related config and summary screens, need test coverage so it doesn't break again.

The recurring-entry calculation leaves `CalcMoneyPerTime` empty, so `moneyPerTime` never gets a value. The plan code posts one entry per due instalment. It advances `Finish` inside the loop so each entry gets the next ordinal and nothing is posted twice. After `ef.AddRowToDataTable()` it also calls `bf.SetBankBalance(ef.Money)`. Adding the row already moves the purse's balance, so the extra call counts every instalment twice. The purse-disable check in the bank form refuses whenever any plan references the purse, even one with `Finish` equal to `columnTime`.

My fixes are small. `CalcMoneyPerTime` looks up the plan's `InterestField`. A `Value` above 1 is a fixed interest amount; otherwise it is a rate applied to `columnMoney`. To that I add `columnMoney / columnTime`, rounded to the configured money decimal places. I drop the second balance adjustment. The disable check should only count plans whose `Finish` differs from `columnTime`. I considered computing the instalment at posting time instead. Keeping it in `CalcMoneyPerTime` means every reader of the per-time amount sees the same figure.

Most of the work is in the app tests, where these paths have no coverage. The `Drive` helper runs an action against a dialog and then always calls `f.Close()`. For an entry dialog I want to press "确定" the way a user would. That probably sets `DialogResult` and closes the form itself, so a second `Close` would interfere. The helper should close the form only when `DialogResult` is still `None`.

The tests should pin concrete numbers. For 1200 over 12:
- A fixed interest of 5 gives 105.
- A rate of 0.01 gives 112.
- A zero-interest plan gives 100.
- A 600-over-2 plan posts "第1期 -300" and "第2期 -300" and stops with `Finish` at 2.

Running the calculation twice must not post extra entries. The posted dates should be successive months after the start date. The purse balance must equal the sum of its entries, which catches the double-count.

An open-file test matters because instalments are posted when a file opens. With 2000 of income and three due instalments of 105, the balance should be 1685. For the disable path, the existing test that checks the unfinished-plan error gets an extra finished plan (600 over 2, `Finish` set to 2). This confirms a completed plan doesn't trip the check while the unfinished one still does.

The config dialogs also need coverage. For recurring entries, adding one through its form should store the name, amount, day, count, group, purse, interest, note and a `Finish` of 0. Once `Finish` is set to 1, deleting it must show `此行已有使用记录_无法删除`. For interest modes, a new mode added through its form should appear with its mode and value. Editing one that a plan already uses must show `此行已有使用记录_无法编辑`. The summary panel's link labels (balance, credit, loan, repayment) should each redraw the chart and match their label text, since credit and loan figures now depend on plans and purse credit. The input lookups go by control type and position, which is fragile if the forms' layouts change. I accept that for now and will check the index order against the forms.